Purchase documents cannot carry attachments. Users want to attach files such as supplier invoices or delivery notes while entering a purchase, even before it is saved. The files should then be filed under the document's number once it is saved, and it should be possible to take a file off again. The document details also have no place to record that a whole order was cancelled (remark, user, time), which the cancelled-items report needs. Finally, when another customer is picked in the customer search dialog, the bill views keep showing the old customer's fields until something else refreshes them.

The details class that holds RtnAcc and the other per-document extras is what gets serialized into the document's moredetails, and today it has nothing for attached files or for a whole-order cancellation. So I am putting both there: a Files collection of AttachmentFiles, and a TotalCancel of type CancelOrderItem. I still need to check that AttachmentFiles exposes FileName, FilePath, UserId and IsPending, and what CancelOrderItem looks like. Older saved documents must read and write the same as before. For that reason TotalCancel gets NullValueHandling.Ignore, so it stays out of the JSON until an order is actually cancelled as a whole.

For the files themselves, I could embed the contents in moredetails, but that would bloat every document row. I would rather keep copies on disk under the application's base directory, in an "attachments/purchase" tree, and store only paths. The problem is that a new purchase has no document number while the user is still attaching. So AddFiles copies into a "_pending" folder and marks the entry IsPending. The copy's name gets a GUID prefix, so two files with the same name, or the same file added twice, never overwrite each other. A blank path or a file that no longer exists is simply ignored rather than thrown on. After saving, MoveFiles takes the real document number and moves each pending file into a folder named after it. It strips invalid file-name characters from the number first, because document numbers may contain slashes or similar. Moving instead of copying leaves no copy of the moved files in the pending folder. If a pending copy has disappeared in the meantime, it is skipped.

RemoveFiles takes the entry off the list. It deletes the copy only when that copy is still pending, and swallows an IOException if the file is locked. A file that is already saved stays on disk until the document is saved again; I don't want a cancelled edit to lose a file the stored document still points to. Each of the three methods raises a change notification for Files, so the bound list refreshes.

The customer issue has a different cause. The search dialog replaces the bill's customer fields, but the views are never told that most of them changed. Raising one notification per field would be easy to get out of step as fields are added. So I am adding NotifyCustomerSelectionChanged, which calls OnPropertyChanged with an empty name; bindings take that to mean every property changed. The dialog's closing code, and the purchase save path that must call MoveFiles with the new number, both still need wiring up elsewhere.

Tests should pin down several things. AddFiles with a missing path leaves Files empty. AddFiles puts a copy into the pending folder, keeps the original name in FileName, and sets IsPending. MoveFiles with a number containing invalid characters lands the files in a sanitized folder and clears IsPending. RemoveFiles deletes a pending copy but not a saved one. Serializing with TotalCancel null leaves the key out of the JSON. The new notify method raises PropertyChanged with an empty property name.